The update dispatcher that reports progress to the loading dialogs exposes events and delegate types with short names such as YERaised and FDRaised, whose meaning is unclear. Reading the progress form, it is hard to tell which signal drives the main bar and which drives the second-half bar. Anyone maintaining the forms that listen to these notifications has to trace each one back to its sender. The events and their delegate types should carry names that say what each one reports, such as load progress or noise-reduction progress. Behaviour must not change.

The progress form attaches to five notifications at setup and detaches from the same five in ProgressFormClosed. Two of them come from VoiceAgain.UpdateDispatcher: YERaised drives UpdateProgress and FDRaised drives UpdateSecondHalfProgress. Both handlers check InvokeRequired and, when called from a worker thread, build a YE or FD delegate around themselves and BeginInvoke it with the percent and the other arguments, so the update happens on the UI thread. None of this logic is wrong. The problem is only that YE and FD tell a reader nothing.

I am renaming the dispatcher's events and delegate types in one sweep. YE becomes LoadProgressChangedHandler with the event LoadProgressChanged. FD becomes NoiseReductionProgressChangedHandler with the event NoiseReductionProgressChanged. In this form I change only the += and -= lines and the delegate type used for the BeginInvoke callback. The handler signatures, the argument arrays and the thread marshaling stay as they are. I am not adding wrapper events or keeping the old names as aliases, because two names for one signal would keep the confusion alive.

Every subscriber has to move at the same time or the build breaks. That includes the noise-reduction dialog, the load dialog (where I also rename its MS delegate), and RaiseZE, which becomes RaiseNoiseReductionFinished. Several of the other opaque dispatcher names get the same treatment, while ASRaised, EERaised and UERaised keep theirs. Each subscribe and unsubscribe pair must name the same event, or a closed form stays attached. A test should confirm that the project compiles, that both progress bars still advance during a load, and that closing the form leaves no handler attached to either event.